When a pin control is a selector, the hardware workspace gives no way to see or change how many pins the selector takes. Users should be able to step that count up and down right from the control's item. Other control types should show no such setting.

PinControlItem_VM already tells whether a control is a selector through IsSelectorSubTypeUsed, which checks Control.ControlTypeID against ControlType.Selector. Apart from that it exposes nothing about how many pins a selector uses. There is a LogicSelectorPortCount_VM that takes a Control and probably already handles the stepping. I plan to expose it as a property, PortCountVM, that is null for non-selectors. The view can then bind to it and hide the stepper when the value is null.

I create the sub-VM lazily and cache it in a field rather than building it in the constructor. That way non-selectors never allocate one, and the binding always gets the same instance, so its state is not lost on re-read. One edge case: if ControlTypeID can change at runtime, a cached instance could outlive the selector type, and nothing raises a property-changed notification for it. That still needs a check. Tests should cover null for non-selectors, a non-null value for selectors, and the same instance on repeated reads.